Inserting an item into the button group's Items at a position in the middle (for example, index 0) puts its button at the end of the group, not at that position. Buttons then no longer line up with Items. Inserted items should appear and behave exactly where they were inserted.

ItemInsert builds a new ShadowButton, wires Button_Click, sets ForeColor and ShadowColor, then calls Buttons.Add and Locate. Add ignores the index, so an insert at position 0 leaves the new button last in Buttons. The doc comment on the method already admits this. Anything that pairs Buttons with Items by position then goes wrong, including Locate's layout and probably per-item lookups like SetItemEnabled. The fix is to call Buttons.Insert(index, btn). That keeps one list mirroring the other and lets Locate lay them out in order. Rebuilding every button from Items on each insert would also work, but it is heavier and would drop per-button state such as Enabled. The outdated comment goes away.

A test should add "新增" and "打开", insert "插入" at 0 through IList.Insert, and disable "插入". Ordered by Top, excluding the "操作" button, the texts should read 插入, 新增, 打开, with Enabled false, true, true. It is probably worth checking that the Items collection hands ItemInsert the same index it used.